The customer statement report, like the supplier statement, bank receipt view and line-item table builder, takes every label and caption from the string resources of the shared Manager library and not from the server's own localized strings. This covers the title, date fields, column headers, aging totals, overdue text and ledger descriptions. The server's report text therefore cannot be maintained or translated on its own, and it stays tied to the library's resources. Statements should render all their text from the server's resources. Wording and layout must stay as they are today in every supported language.

Right now the customer statement handler builds its whole view from `Manager.Globalization.Strings`. The header property returns `CustomerStatement`. The title is `Statement`. The date fields use `FromDate`/`ToDate`, or `Date` alone when `From` is unset. The invoice layout uses the column labels `Date`, `AbbreviatedPurchaseOrderNumber`, `Invoice`, `Description`, `InvoiceTotal`, `Overdue` and `Balance_due`. The overdue cell uses `_1_day` or `XXX_days`, and the totals use `Current`, the four overdue buckets and `Total`. The ledger layout uses `Debit`, `Credit`, `Balance` and `Opening_balance`, plus the `CreditNote`, `Journal_entry`, `Refund`, `Receipt` and `Invoice` description prefixes. These are all display strings, and the server should own them.

The fix is to point every one of these references at `ManagerServer.Globalization.Strings`. I am using the fully qualified name, not a using directive or a shortened `Globalization.Strings`. The file already writes out `ManagerServer.Extensions.CurrencySymbol` in full, and it keeps using `Manager.Model` and `Manager.Query` types everywhere. With full names, a reader can tell at each call site which assembly a name comes from. A namespace import would also risk confusion with the library's `Strings` class, which has the same short name. The `Manager.Model.Customer`, `Manager.Model.SalesInvoice`, `Manager.Query.Transaction` and `Manager.Query.TransactionType` references stay as they are, because only the globalization references are moving.

This is not local to one file. The supplier statement handler, the bank receipt view and the line-item table extension use the same library strings: `SupplierStatement`, `Reference`, `Hours`, `Code`, `Qty`, `Unit_price`, `Discount`, `Tax` and others. They need the same switch, and probably other handlers do too, so I should search the server project for any remaining `Manager.Globalization.Strings` references. The server-side resource class also has to expose every member these call sites use, with the same names and translations. I still need to check that it has all of them, including the odd-looking identifiers like `_90plus_days_overdue` and `XXX_days`.

The edge cases are mostly about keeping text identical. `XXX_days` is passed to `string.Format` with the day count, so the server's version needs the same `{0}` placeholder in every culture. Otherwise it would throw or drop the number. The `days == 1` branch depends on `_1_day` being the singular form. The invoice description falls back to `Invoice` plus the reference when `InvoiceSummary` is empty. Late fees also reuse `Invoice`, and payments show as `Refund`, so those entries must translate the same way as before. A missing translation in the server resources would quietly fall back to the neutral culture and change what a non-English user sees.

Nothing else about the report changes. The PO column still appears only when some remaining invoice has a purchase order number. The aging buckets keep the same date comparisons. The opening balance row is still added only for a non-zero balance, with credits shown as positive numbers. Currency formatting keeps the `None` and `Short` symbol choices. The `SingleOrDefault` customer lookup also behaves as it does now.

A test should render a customer statement in both layouts and compare every label with the expected text, in the default culture and at least one translated culture. That means the header, title, date fields, each column header, the overdue text for one day and for several days, the five aging totals and `Total`, and each ledger description prefix. The same kind of check applies to the supplier statement and the bank receipt view. A compile check that `Manager.Globalization.Strings` no longer appears in the server project would catch any call site that was missed.